The source-query code in the Vallavan WorkspaceQuery service calls helpers on SourceQuery with opaque names, jie and jig. The same goes for the response builders in Analysis, such as bit.gsk and SourceCodeResponseBuilder.gri. A reader cannot tell from a call site what these helpers do, and the nearby comments just repeat the cryptic names. Please give these helpers names that describe their roles: one handles a missing indexed object, and one builds the source read result. Update every caller and comment to match, and leave behaviour unchanged. This should make the lookup and response paths easier to follow and review.

In this file, the node-resolution path checks valueOption.Tag. When it is 1, the node is valueOption.Value. Otherwise it returns whatever SourceQuery.jie(declRef, null) gives back, and the comment beside it just says "whatever jie returns". Three separate async state-machine paths build an Ok result by calling SourceQuery.jig with symbols, includeMetadata, the object symbol, sourceInfo, the text and a range, and then wrap it in a ReadyResult. Two of those paths pass the full source with range (0, length). The third passes a substring of fullSource and this.range. The names say nothing, so a reader has to jump into SourceQuery just to learn that one handles the "no object symbol" case and the other packages the read.

I am going to rename jie to throwNoIndexedObject and jig to sourceReadResult, and fix the comment so it uses the new name. The name throwNoIndexedObject is my reading of the helper's role. I still need to check its body to make sure the name fits, because this call site returns its result as a node rather than treating it as something that throws. I am keeping both as plain renames instead of inlining them or reworking the Tag check. There are several call sites, and a rename keeps every argument, range and control path exactly the same, so the risk stays low.

The definitions in SourceQuery have to change together with these callers. The sibling renames elsewhere also need to land: Analysis.bit.gsk becomes ObjectToSourceResponseBuilder.responseFor, and SourceCodeResponseBuilder.gri becomes responseFor, along with their comments. I will grep the project for any other references to the old names. There is no new behaviour to test. The existing tests should still show three things: a missing object symbol goes through the same fallback, full-source reads return range (0, length), and partial reads return the substring with the original range.